The limit on how many accompanying events a participant may choose should count only the events in the same group (category), not every accompanying event. An event that is already full should show no tick. The current test data cannot tell these cases apart.

TheLimitCountsOnlyTheEventsGroupAndAFullEventHasNoTick currently calls app.Open("Wydarzenia towarzyszące"). That helper probably starts the app, logs in and opens the screen all at once, so the test runs against the seeded data unchanged. If the seeded accompanying events probably all share one category, a limit that counts only the event's own group and a limit that counts every event give the same result. The test then proves nothing about grouping. I need a second group inside the data before the screen loads.

So I break Open into its steps. I call app.Start(), then set "Category" to "Roundtables" on every event in the first two days of app.Store["accompanyingEvents"]. After that I log in as jan.kowalski, open the menu and tap the screen. The announcements test uses the same start, edit the store, log in pattern, so the two stay consistent. Events on the later days keep their seeded category, which gives two groups with separate counts. The existing checks stay as they are: the "Sala 202" row for "Industry and science", then tapping the star on "Water in the city" and accepting the alert. I should check that those events still sit in the group the assertions expect.